When a SELECT statement ends in an MSSQL OPTION clause, the parser resets the statement's subquery nesting count to zero without first saving it. Any nesting recorded before that point is lost. This form should preserve the nesting count the way the other forms are meant to, so code reading it sees the correct depth.

In this reduction, the grammar action takes the select statement node two positions below the top of the stack and sets its subqueryNested to 0. It then attaches the trailing TLz_MssqlOptionClause as _selectOption. The existing comment says this form does not update subqueryNestedBeforeOrderby, so that field keeps whatever stale value it had before. That means the count of enclosing parentheses is lost at exactly the moment it is cleared. Anything that later inspects subqueryNestedBeforeOrderby, probably to rebuild or validate parenthesised subqueries, gets a wrong value.

The straightforward fix is to copy subqueryNested into subqueryNestedBeforeOrderby just before zeroing it, reading from the same stack entry cast to TLz_SelectStmt. The order matters: the copy has to happen before the reset, or the saved value would be zero. The old comment also needs replacing so it describes the new behaviour. I should check whether the neighbouring reductions that handle ORDER BY already do this save, so the forms stay consistent.

A test should parse something like a parenthesised SELECT followed by an OPTION clause. It should then assert that subqueryNestedBeforeOrderby equals the nesting depth, that subqueryNested is 0, and that the option clause is still attached.